The text-drawing helper in Match3 is hard to read. DrawString and DrawStringInternal do the same job, but each declares its position vector, sets it to zero and then overwrites it straight away with the passed position. The two methods also use different names for the same ideas: offSet and realPosition in one, InitialVector and ActualVector in the other. I want this cleaned up so both methods read alike and have no dead assignments. On-screen text must look exactly the same as it does now, with the same shadow and the same alignment.

DrawString creates realPosition as a zero vector and then assigns Position to it on the next statement, so the first assignment does nothing. DrawStringInternal does the same thing with ActualVector. It also uses InitialVector as the origin passed to spriteBatch.DrawString. That origin is zero, or the measured string width when the alignment is Right. The method draws the text once in ShadowColor, moves the position up and left by 1, and draws it again in TextColor, both at Scale and depth 0.5f. None of this is wrong. It is only noisy, and the mismatched names make the two methods look as if they do different things when they don't.

I'll set realPosition directly from Position in both methods. In DrawStringInternal I'll rename InitialVector to offSet and ActualVector to realPosition, to match DrawString. Vector2 is a value type, so realPosition is a copy. Subtracting 1 from it still leaves the caller's Position untouched, the same as before. The right-alignment width still comes from GetFont(BigFont). _CurrentFont is still chosen after that measurement. Every argument to both draw calls stays the same. This is a rename and tidy only.

In another file, GetTitleSafeArea gets a similar tidy: it returns viewport.TitleSafeArea directly instead of going through a temporary. No test should need to change. A check that right-aligned and left-aligned strings render in the same place, with the same shadow offset as before, would confirm that nothing moved.